Several small faults in the console window need fixing. Cancelling the SQL editor still throws away the generated statement and puts in whatever was typed. The toolbar Script button stays greyed out for non-Access profiles, though the menu item works. The welcome balloon and the two links on the mapping-tables tab can be clipped or run off their container. The search picture box can come up without an image. Missing indexes are reported as updates instead of creations. Cancel should mean cancel, equivalent commands should behave the same, and text should be fully readable.

The edit path in ConsoleForm builds the command's statements into one block, opens EditSqlForm with ShowDialog, and then clears Sql.SQL and adds the editor text no matter how the dialog closed. The comment there even says "however it was closed". So pressing Cancel after typing something destructive like "drop table customers" silently replaces the command. I want the replacement to happen only when the form reports IsSaved, and ShowPreview to run either way so the preview is refreshed. I'm keeping the fix in the caller rather than making the dialog restore its text on cancel. The caller is the one that owns the command, and this keeps the editor free of any knowledge of SqlCommand.

Script enabling is tied to CurrentProfile.Type being MSAccess, and a comment warns that it depends on CurrentProfile being set whenever a list has a selection. Meanwhile MIScriptSql already shows "Please Upgrade" for a MariaDB profile. The toolbar and the menu disagree, so I'll enable BtnScriptSql whenever Run is enabled. Whatever happens after the click is then the handler's job, the same as for the menu item. Dropping the profile check also removes the fragile dependency on CurrentProfile.

In the inspector, a destination that lacks an index gets a command typed UpdateIndex even though its description reads "Create index". Anything that filters or orders by type will misclassify it. Using CreateIndex there is a one-word change. The engine tests need an index on Customers and an assertion on the type of "Create index Customers.IX_Email".

The layout issues are harder to pin down by eye. The welcome balloon's text probably no longer fits its label, since the message ends with "Regular checks are recommended here...". The mapping links BtnReload and BtnDataTransportAgent may be sized too narrowly or placed outside TPMappingTables. The PBSearch image probably needs a look too, since the button seems to have nothing assigned at startup. The fixes for these probably sit in the designer files or resources, and I still need to check each one. Assertions on geometry are more durable than pixel values, so that is what the tests should check.

For the balloon, the test should check three things. The text should end with the expected sentence. The label's bounds should lie within the form's client rectangle. And TextRenderer.MeasureText with WordBreak, at the client width minus horizontal padding, should need no more height than the client height minus vertical padding. The padding has to be subtracted, or a label with generous padding would pass while still clipping. For each link, the width should be at least GetPreferredSize(Size.Empty).Width. Its screen rectangle, converted into the tab page's coordinates, should fall within the tab page's client rectangle, because the links may be nested inside the mapping control rather than being direct children of the tab.

The console test should edit once with Cancel and check that SQL(0) still starts with "CREATE TABLE [invoices](". Then it should edit with OK and check that the sole statement is the typed text. This covers the cancel path separately from the existing save path. For scripting, the test should assert that BtnScriptSql is enabled on the MariaDB profile and that clicking it through ToolBar1_ButtonClick produces the same single "Please Upgrade" dialog as the menu item. The search test should assert that PBSearch.Image is not null before invoking its click handler.